Proxy methods that return an Objective-C BOOL through objc_msgSend_eh2 sometimes give wrong true/false results. One example is hasFeature:/hasFeature:version:. The default P/Invoke bool marshalling reads the return as a 4-byte value, but BOOL is one byte, so stray high bytes can corrupt the result. Results need to match what the native method actually returned.

Right now hasFeature__ and hasFeature_version_ are declared as extern bool with no return marshalling. The runtime therefore uses the default Win32-style BOOL marshalling and treats the return as a 4-byte integer. Objective-C BOOL is a signed char. Only the low byte of the return register is meaningful, and the upper bytes can hold whatever was left there. A value that should be false can come back as true whenever those bytes are nonzero. The fix is to mark the return as UnmanagedType.I1 so only one byte is read. One alternative is to change the signature to return byte or sbyte and convert in the wrapper. That would touch every caller, while the attribute leaves the managed signature as it is.

The same problem affects every bool-returning objc_msgSend_eh2 import, not just this file, so each of them needs the same annotation. Some comments near these imports still describe the old default marshalling, and those are probably worth checking. A test should make a native method return NO while leaving garbage in the upper register bytes, then assert that the managed call returns false. A second case should confirm that YES still comes back as true.